The connect-radio command inside the GPS correction method task is confusing to read. Its reference to the owning task carries a name that suggests a "connect to GPS" task, yet it holds the correction-method task and is used for method checks, the connected flag and error display. In the Bluetooth radio branch, the port that comes back from the receiver query is named as an IP port even though it is stored as the Bluetooth radio port. I want names that say what each value is, in line with the naming cleanup in the sibling workflow commands, with no change in behaviour.

ConnectRadioCommand keeps a private field, m_ParentConnectToGps, typed as GpsCorrectionMethodTask and set from the constructor argument that also goes to the AsynchronousCommand base. Every use of it is a method call or a field write on that task. OnStart picks the wait message from IsInternalRadioMethod, IsInternetMethod, IsWiredRadioMethod, IsWaasMethod, IsOmnistarMethod and IsControllerRadioMethod. The execute path checks the SPS585 and tennisball restriction, runs the branch for each method, and sets the task's m_ConnectedToGPS. OnFinish passes m_ErrorMessage to the task's ShowErrorMessage. The field name points to a different task from the one it holds, so a reader has to look up its type to see what the object is.

The second problem is in the Bluetooth branch. A local int named ipPort starts at 0, is passed by ref to ReceiverConnectedToBtRadio, and is then written to ConnectGPSArgs.TempBtRadioPort. Nothing in that branch relates to IP. The name also reads as a mix-up with the isIpRadio flag used in the internal and wired radio branch just above. I'll give it a Bluetooth radio port name so it matches the parameter it feeds.

I'm keeping a typed field and only renaming it. Going through the base class's task reference would need a cast to GpsCorrectionMethodTask at every call, and this command calls task-specific methods throughout. For the new field name I'm following this file's own convention of m_ plus PascalCase, next to m_ErrorMessage and m_AbortEvent. The other commands in this cleanup use m_task and m_panelTask, but those files' new names use lower-case style. A name like m_ParentTask says what the field is without tying it to one workflow step. I'll keep the column alignment of the constructor assignments.

Scope is every reference inside ConnectRadioCommand: the constructor, OnStart, the execute path, the post-connection parameter storage and OnFinish. m_ConnectedToGPS on the parent task keeps its name. It is the task's own field, and renaming it would spread into code outside this command. I'll leave m_ErrorMessage and m_AbortEvent as they are. I still need to check whether ReceiverConnectedToBtRadio's declared parameter has a name that conflicts with the new local name. I also need to confirm that nothing looks up these members by name, such as through reflection or serialization. The field is private and the port is a local, so that is probably not the case.

Because this is a pure rename, the logic must stay exactly the same. That covers the order of the method checks, the `== true` comparisons, the SetRadioMode calls with their arguments, the return values, and the places where m_ConnectedToGPS is set to true. A compile confirms that every reference was updated, since a missed one would not build.

For testing, I'd drive the command through several correction methods: internal radio, wired radio, Bluetooth, internet, WAAS and Omnistar. For each, I'd check that the wait message, the connected flag and any error shown match what happens today. For Bluetooth, I'd check that the port returned by ReceiverConnectedToBtRadio ends up unchanged in TempBtRadioPort, alongside TempBtRadioId and TempBtRadioDeviceName.